Comparing an OmneoNeighborDiscoveryPortId against null, or calling Equals with null or a different type, can recurse endlessly and crash with a stack overflow instead of returning a result. Null checks should give plain answers: null equals only null, and a non-null port id never equals null.

The class overloads its equality operators. Equals casts with `as` and then tests `null != rhs`. The static comparison that takes lhs and rhs and calls Module1.oel uses `null != lhs`, `null != rhs` and `null == rhs`. Because the operands are typed as OmneoNeighborDiscoveryPortId, these compile to the class's own overloaded operators, not to reference checks. If operator!= and operator== lead back into this same comparison, which is probably how they are wired, every null check calls itself again and the stack runs out. Swapping `!=` for `==` does not help, since both forms go through the overloads.

I will use object.ReferenceEquals for every null test, so that each one is a true identity check. Casting to object would also work, but ReferenceEquals states the intent more clearly. The behaviour stays the same otherwise: Module1.oel still compares the two Native values, a null lhs is equal only when rhs is null, and GC.KeepAlive stays where it is. Tests should cover comparing an instance with null from each side, null with null, Equals(null), Equals on an object of another type, and two equal instances.